In the person-photo picker, if a user picks a JPG and later opens the file dialog again and cancels, the earlier photo stays on screen but the stored path is lost. The kept path should match the image that is displayed.

Right now openFileCommand assigns the result of FileUtil.GetOponFilePath straight to imgPath and only afterwards checks whether it is empty. Cancelling the dialog returns an empty string, so imgPath is wiped while the previously loaded BitmapImage is still shown. Whatever reads imgPath later then sees nothing, even though the user still sees a photo. The fix is to put the dialog result in a local variable and copy it into imgPath only when it is non-empty. The rest of the branch, including LoadImageFreeze with fileSize and the null check on bi, stays as it is and keeps reading imgPath.

One edge case needs a look. If a file is chosen but LoadImageFreeze returns null, imgPath still points at the new file while the old image may still be on screen. That path is probably handled further down and should be checked. A test should pick a file, reopen the dialog, cancel, and then confirm that imgPath still holds the first path.